The spawning code in TCamForDes, which creates bullets and the pause menu, casts every Instantiate result with `as GameObject`. The same pattern runs through the other camera, menu and touch scripts. The casts are redundant noise, and the IDE and compiler tooling flag them. They also make the real typing unclear: a wrong prefab type would show up later as a null reference instead of failing where the object is spawned. I want these spawn calls to read as plain, correctly typed assignments, with exactly the same runtime behaviour for bullets, ground bullets, burst queues and the pause menu.

TCamForDes spawns objects in six places. When the raycast hits a target, it instantiates `bullet` and enables `BDES4BOX`. When it hits ground, it instantiates `bulletGround` and enables `BDesGround`. In the burst branch it adds each new bullet to `burst`. When "Esc" is hit, it instantiates `Menus` as the pause menu at height 15 above `posCam`, rotated 90 degrees off the parent's yaw, and stores it in `MenuCamUI.PMenu`. Every one of these calls ends in `as GameObject`.

That cast comes from the old non-generic overload, which returns `Object`. Unity now has a generic `Instantiate<T>`. When the prefab argument has a static type of GameObject, it returns GameObject, so the `as` does nothing except mark the line as a redundant cast. The assignments into `Des` and `PMenu` then type-check without it. The `as` form also has a quiet failure mode: if the result were ever something other than a GameObject, it would yield null and the next `GetComponent` would throw far from the cause.

The fix is to drop the `as GameObject` suffix and let overload resolution pick the generic version. I considered changing the fields to a more specific component type, or wrapping spawning in a helper. Either would alter the inspector wiring or add structure for no gain. I also won't replace `as` with a hard `(GameObject)` cast, because that is just as redundant. Arguments, positions and rotations stay exactly as they are, so the spawned objects are identical.

The one edge case is the declared type of `bullet`, `bulletGround` and `Menus`. If any of them is declared as `Object` and not `GameObject`, the generic overload would return `Object` and the assignment would stop compiling. They are probably GameObject fields, but I need to check the declarations before relying on it. `Des` and `PMenu` also need to be GameObject-typed. The `GetComponent<BDES4BOX>()` and `GetComponent<BDesGround>()` calls, and `burst.Add(Des)`, keep working unchanged once the result is typed.

The same cast appears in several other scripts, and I'll clean them in the same pass so the codebase is consistent. In TCamUI it is on the pause-menu creation and the bullet spawns. In DSYSTouch it is on the bullet clones. In MenuCamUI and MenuCamUIC it is on the model spawn from `SelObj` in the select-start and restart paths. `SelObj` needs the same declared-type check. DesPartSYS has a similar redundant `(float)` cast on `ps.duration` passed to `Destroy`. `duration` is already a float, so I'll drop that too.

Since nothing should change at runtime, verification is about pinning behaviour rather than new features. The project must compile cleanly without the redundant-cast warnings. Clicking a target must still spawn a bullet with `BDES4BOX` enabled, and clicking ground one with `BDesGround` enabled. In burst mode the spawned bullets must still accumulate in `burst`. Pressing "Esc" must still create the pause menu at the same position and rotation, store it in `PMenu`, and switch `MenuCamUI.value` to `gamePause`. Restart and select-start in the menu scripts should still place the model at `DesModelSpawPos` and register it in `ListofDes`.